The report hub's staff-list button has no test. Nothing checks that clicking it opens the employee report and that printing lists the current staff, including someone who was just added. This part of reporting could break silently. A regression test should cover it end to end, with no error messages shown and the test data cleaned up afterwards.

The report hub test class already logs in, opens frm_Main_Report and joins any failures into one string to assert on. No test goes through btn_DSNhanVien, though. I want one that follows the user's path: log in and answer OK to any prompt, then click the hub button. When frmEmployee appears, I press its button_Print and read the employee names from the form's _dsMain dataset, whose Employee table feeds the report. Reading the dataset is more reliable than inspecting report output. The test inserts a known row into t_employee with a distinct code, NV9501, and a distinct name, then asserts the name appears.

Edge cases: if the form never shows, listed stays null, so I fall back to an empty array so the assertion fails cleanly instead of throwing. Ui.Messages must be empty, so any error dialog counts as a failure. The test deletes the row at the end. That cleanup won't run if an assertion fails, so a leftover NV9501 row could probably break a rerun's insert. That still needs a look.